Every request that isn't a static file creates a fresh Mod object and logger just to record a row in the Traffic table, even though Configure already built one at startup. Requests should reuse a single instance and avoid that repeated per-request construction.

Configure currently builds a Mod with a logger from loggerFactory, calls Refresh on it, and throws it away. Then the middleware registered with app.Use builds another Mod, with another CreateLogger call, on every non-static request, only to call ExecCMD with the Traffic insert. That is needless allocation and logger creation on the hot path. The fix is to keep the startup instance in a local, m, and have the lambda capture it, so Refresh and every ExecCMD call share one object.

The catch is that one Mod is now shared by concurrent requests. That is fine only if ExecCMD keeps no per-call state on the instance, for example if it opens its own connection each time. I need to check Mod for that. Any test should check that concurrent requests still each insert their Traffic row, with the same parameters as before.